The DPI settings control is harder to read than it should be. The strings for the mode label and the title sit in variables called "acceleration" and "responseRate", though they hold the DPI level and mouse-response DPI texts. Loops over the radio-button stack use a one-letter variable. One method spells out Pr0fileEditorForms.Localize while the rest of the file just says Localize. I want clear, consistent names in this control, matching the similar tidy-up of the neighbouring radio-button controls, with no change in what users see or in how DPI mode changes are raised.

The control builds its labels in the method that calls UpdateAxisLabels and SetOnOffCheckBoxText. It reads Localize.DpiLevel into a variable named acceleration and Localize.MouseResponseDpi into one named responseRate. When ToUpper is set it upper-cases them, then assigns them to w_modeLabel and w_title. The values are right but the names describe other settings, so anyone maintaining the label code is pointed at the wrong thing. In two places, the DpiMode setter and the later styling loop, the code walks w_dpiModeStack.Children with a loop variable called o, tests it for RadioButton and casts it. Naming it child says what it is. In the radio-change handler, the Tag is copied into a throwaway string s just to be parsed.

I'm renaming, not restructuring. The loops could become a typed OfType<RadioButton>() query. I'm leaving their shape as is, because the style fix-up in the second loop and the comment about programmatic sets raising DpiModeChanged sit inside them, and this is meant to be a no-behaviour-change tidy. The sibling controls (lift height, poll rate, lift-off height) are getting the same kind of rename of vague locals, so this file should follow the same convention.

The one edit that is not purely cosmetic is dropping the Pr0fileEditorForms prefix in SetOnOffCheckBoxText. The same file already uses plain Localize for DpiLevel, MouseResponseDpi and LinkAxis, so plain Localize probably resolves to that same class. Before I commit, I need to confirm no other Localize type is in scope that would bind first and give different On/Off strings. Folding the Tag parse into one call keeps the same behaviour: if Tag is not a string, "as" still gives null and UInt32.Parse still throws, just as it did through s. The early return above it is untouched.

Nothing outside the file should need changing, since only locals are renamed. For checking, I want the title and mode label to show the DPI-level and mouse-response texts in both normal and ToUpper states. The link-axis checkbox should still show the upper-cased On and Off strings. Checking a DPI radio button should still set DpiMode from its Tag and raise DpiModeChanged once. Setting DpiMode in code should still check the matching button.